The client no longer builds against the updated shared battle library. In the hero list UI, the respawn-time lookup and the hero portrait loading still follow the old API: the respawn query takes a ref argument, and the portrait uses the old Avatar skin kind. This file needs to compile against the new API and keep showing the same countdown and portraits.

Right now the hero buttons view calls World.RespawnTimes.RespawnTimeForUnit with a ref Shared.Time in two places: when refreshing dead buttons, and when a unit's dead state changes. It then shows the seconds left, rounded up with Mathf.CeilToInt. The shared API now takes an out parameter, so both call sites have to switch to out. The portrait loaded in AddHero uses UnitSkinDataKind.Avatar, which the renamed skin kinds probably no longer include. Other client code now loads hero icons with Icon116x116, so I use that with skin index 0 here too.

The default(Shared.Time) initialisation can stay. It's harmless with out, and keeping it means less churn. The countdown arithmetic doesn't change. One thing worth checking is which value the out overload writes when a unit has no respawn entry, since C# requires an out parameter to be assigned; otherwise the display could jump. A test should check that a dead hero shows the ceiling of the remaining seconds, so 0.2 s shows 1, and that the portrait sprite resolves from the 116x116 icon path.